The activity log does not reliably record what users do to stored data. When a warehouse category, printer article, record or debt head is added, edited, deleted or moved up or down, the code asks the log to update a note instead of writing a new entry. The result is that history is missing or overwritten. Each successful operation should produce its own fresh log entry, with the same kind, category and description text as today. People use this log to audit who changed what, so losing or merging entries undermines it.

Today every entity class follows the same pattern. It performs the database operation through ExtControls.DBIO or EntityEditor.DeleteRecordCore. If that succeeds, it builds a DatabaseRecord with a kind and a category and calls UpdateNote with a message. The kinds include Gudang, Printer, Record, DebtHead and Ordering. The categories are Tambah/Ubah/Hapus or Added/Changed/Deleted. The message is a prefix from StringTable plus the output of DescribeChange/Describe, or the title or name with a direction suffix for moves. The intent is plainly "append an audit entry for this action." But UpdateNote is probably the call for amending an existing log row, not for creating one. Used on a freshly constructed DatabaseRecord, it most likely either touches nothing or rewrites some prior entry. Either way, the trail of separate actions is lost.

The fix is to switch each of these post-operation calls to the insert-style note method, InsertNote, so every action writes a new row. I considered changing UpdateNote itself to insert when nothing exists yet. That would blur two distinct operations, and any caller that genuinely wants to amend an entry would start getting new rows instead. UpdateNote probably has legitimate uses elsewhere, so I leave its behavior alone and correct the callers. That means sweeping every class with this pattern. Besides Category3, this covers Article, Record and DbRecord2, plus other entity files that need a look for the same idiom.

Nothing else about when logging happens should move. In Category3 the guards stay as they are: isSukses for insert, delete and the moves, and rowAffected>0 for update. The move methods still only log when the bound check against MinPosition()/MaxPosition() passes and the swap succeeds. Article keeps its non-short-circuit `isSukses & tunggal` and `rowAffected>0 & tunggal` conditions, so batch saves stay unlogged. Record keeps its writeLog flag on update. DbRecord2 keeps `k & writeLog`. Descriptions for update and delete are still computed before the operation, because the old values cannot be read afterward. The message strings and StringTable keys are untouched. I do not interpret their contents.

There are edge cases to watch. Insert paths call DescribeChange(true) after the insert, so the new entry still describes the stored state. The two move methods share a prefix and differ only in the suffix key, and both must become inserts. I should also check that InsertNote's signature accepts the same single string argument and doesn't need extra context, such as an existing id, that a new DatabaseRecord lacks.

A test should pin down the following. Performing two consecutive successful operations on the same entity, such as an edit followed by another edit, leaves two distinct log rows with the expected kind and category rather than one. A failed operation, such as a delete that returns false or an update affecting zero rows, adds no row. A move attempted past the boundary adds nothing. For Article, a batch save with tunggal false adds no entry, while a single save adds exactly one.